The result and error lists in the footer of the NF-e and NFS-e tabs, along with their labels and Clear buttons, are hidden by the designer. So when a send is authorized or rejected, the operator never sees the message. The list that receives a message should show up with its label and Clear button, and hide again once it is cleared.

Today every result or error is added straight to listaResultadoEnvioNFe, listaErrosNFe, listaResultadoEnvioNFSe or listaErrosNFSe with Items.Add. The designer leaves these lists hidden, together with their labels (label70, label71, label75, label74) and their Clear buttons. Nothing ever changes Visible, so the message goes into a ListBox the operator can't see. btnLimparResultadoNFe_Click and btnLimparListaErrosNFe_Click only empty Items.

I don't want to set Visible at each call site, because there are many: manual send, automatic send, lot query and file watching, spread across several files. Instead I'll have one helper that adds the text and shows the trio, plus a helper that finds the label and button from the list and sets all three together. The fallback branch for the fourth list maps to label74 and btnLimparListaErrosNFSe, so every other list has to match explicitly. Every Items.Add on these lists gets replaced. The NF-e Clear handlers hide the trio again. The NFS-e Clear handlers probably need the same treatment, and I still need to check that. A test should pin down that listaErrosNFe starts out hidden, becomes visible with label71 and its button after a rejection, and goes back to hidden and empty after Clear.